The reservation list view picks out and orders reservations by comparing their status against bare integers (1, 2, 3, 4, 5, 8). Nobody reading it can tell which group is confirmed, pending, awaiting a survey or cancelled without cross-referencing elsewhere. Other views already compare statuses the same way, so a change of meaning in one place can silently drift from another. The list should use the named reservation status values shared across the views. Grouping and order must stay exactly the same: confirmed, then pending, then the two survey states, then rejected or cancelled.

Today the list builds its rows in five passes over GetDeviceReservationList(). Status 2 comes first, ordered by date. Status 1 follows, newest creation_date first. Status 4 and then status 5 are each ordered by date. Statuses 3 and 8 come last, together, newest creation_date first. Only the numbers carry the meaning. The reservation detail view has the same problem: it decides cancel visibility and subtitles from 1, 2 and 8. The login view compares user statuses and error codes the same way. I am replacing these literals with named enum members across the views so they share one vocabulary.

The mapping I use is CONFIRMED=2, PENDING_CONFIRMATION=1, REJECTED=3, PENDING_SURVEY=4, SURVEY_CONFIRMED=5 and CANCELLED=8. I should check that the enum's underlying values really match these numbers, because the whole point is no behavioural change. `ReservationInfo.status` is an int, so I cast the enum to int at each comparison. I am not changing the field's type, which would ripple into deserialisation and every other caller. The ordering keys stay as they are: date ascending for confirmed and the survey states, creation_date descending for pending and rejected/cancelled. Statuses outside these six values, such as 6 or 7, are still never listed. I am keeping that exactly as it is rather than changing it silently here.

Besides this view, the detail view's switch and cancel check and the login view's status and error checks move to named values. Any remaining literal comparisons elsewhere probably need a look too. A useful test feeds a list containing one reservation of each status value plus an unknown one. It asserts that the rendered order is confirmed, pending, pending survey, survey confirmed, then rejected/cancelled, and that the unknown status is omitted.